The enemy misbehaves once the player has left its field and come back. Re-entering can leave two attack loops running, so the player takes hits faster than TimeBetweenAttacks allows. While chasing, the enemy does not head straight for the player but drifts sideways. After a chase, its patrol does not continue from where it stopped: it jumps ahead along the leg. The enemy should attack on one steady rhythm, close in directly on the player, and pick its patrol back up smoothly.

The one-shot start block launches Attack by name, but Attack reschedules itself after TimeBetweenAttacks with StartCoroutine(Attack()), the enumerator form. A loop started that way cannot be stopped by name. If the player leaves and re-enters within the wait, the old loop still sees activeEn && !dead and keeps going while a new one starts beside it, so attacks double up. I will make the reschedule use the string form and call StopCoroutine("Attack") right before the start. Then any leftover loop ends first. Guarding with a flag would be another option, but stop-then-start keeps the existing "reschedules itself" design.

The chase builds its translation from absolute x and z differences and applies it in local space after LookAt. Local x is sideways, so a positive x component pushes the enemy to its right, and taking the absolute value also loses the direction. Using the signed ground offset in Space.World moves it straight toward the player. Speed still grows with distance, as the comment says.

In the else branch, patrol stops but startTime stays put. The leg's progress is probably computed from Time.time minus startTime, so time spent chasing counts as patrol progress. Adding Time.deltaTime to startTime each frame while not patrolling holds the clock still.

Tests should leave and re-enter the field, then check that health falls only at the normal rate. They should also check the enemy's position after a chase and after leaving the field, to confirm it moves directly toward the player and resumes its patrol without a jump.